The bet prompt test scene does not set things up the way the game does. When the locked-button scale tween finishes, nothing re-enables the max bet button. The VIP component is also set up before the display mode is configured. Because of this, tests cannot cover how VIP level and purchaser mode affect the prompt, or how the max bet unlocks. The scene should match the game so those tests are possible.

Right now the scene adds BetPromptVIP and gives it a VIPLevel label before it adds BetDisplayMode and fills in isPurchaserMode and the FiveBets, FourBets and HighRollerJackpot containers. AddComponent runs Awake straight away. If the VIP component reads the display mode or those containers when it starts, it probably finds nothing there. I would rather not make the VIP component tolerate a half-built scene, so I'll just create it after displayMode is fully filled in. That is the order its dependencies need.

The second gap is effects.btnScale. It tweens the locked button down to zero, but no one hears when it finishes. I'll set its eventReceiver to the effects object and its callWhenFinished to "EnableMaxBet". I'll also give effects a MaxBetButton reference to buttons[4], the fifth button, which carries the max bet label. The button loop runs before this point, so buttons[4] is already set. Because the callback is found by its name as a string, I still need to check that BetPromptEffects really has a matching EnableMaxBet method and a MaxBetButton field.

The tests should open the prompt with vipPoints set and purchaserMode set to false. They should check the VIP label and which bet container is shown. They should also run enough frames for the scale tween to finish and then check that the max bet button is usable.